When several data-compare test case views are open at once, a shared event such as close, save, navigate or build-query can be handled by the wrong window. The views decide whether an event is theirs by comparing only the test plan Id and the test case Id. Two open plans can apparently have the same Id, so a Save or Close meant for one plan also acts on the other. Each view should react only to events for its own plan, so that no unrelated test case is saved or closed by mistake.

In this view model, the handlers that call BuildModelQueryAction, CloseAction, SaveAction and NavigationAction all use the same filter. It checks that e.Id is 2, that ((TestPlan)e.Data).Id equals Test_Plan.Id, and that ((DataCompareModel)e.Plan).TestCaseId equals DataCompare_Model.TestCaseId. The events are shared, and the comment above the first handler says other open test cases are expected to ignore them. That only works if the Id and TestCaseId pair is unique across open plans. It apparently is not, probably because plans created or imported separately can end up with the same Id. When that happens, two windows both accept the event.

The lightest fix is to also require ((TestPlan)e.Data).Name to equal Test_Plan.Name in each of these four conditions. The name is already on the object being cast, so this needs no new fields and no change to how the events are raised. Another option is to compare the object reference, but the sender may pass a different TestPlan instance from the one this view holds, so I am not relying on that. Name equality uses ordinary string ==, so it is case-sensitive, and a null name on both sides still counts as a match. The casts still throw if Data or Plan carry another type, which is how the code already behaves.

The same filter is repeated in the mapping view model, the run/stop/close handlers, and the test plan details view model (for the save handler and the run/stop button enabling). All of them need the same added Name check, or the bug just moves elsewhere. A test should open two plans with the same Id but different names and the same TestCaseId, raise each event, and assert that only the matching view responds.